For sake entries, the full producer list (both the default-culture and the culture-specific versions) comes from the obsolete Kura property. Entries that only have BeverageProducer set fail with a null reference, and the list can differ from FullKuraList. Both producer-list outputs should come from the same producer source as FullKuraList.

FullProducerList currently concatenates this.Kura.CultureAwareBeverageProducerName with CollaboratorList. SpecifiedCultureFullProducerList does the same through Kura.SpecifiedCultureAwareBeverageProducerName plus SpecifiedCultureCollaboratorList. The doc comment already admits the problem: Kura is obsolete, FullKuraList uses BeverageProducer, and these members throw when Kura is null. Records populated only through BeverageProducer therefore crash, and the two list members can disagree with FullKuraList.

The fix is to read BeverageProducer in both members and keep the collaborator suffixes as they are. I am not adding a null fallback to Kura, because that would keep the obsolete path alive. This follows FullKuraList's lead. If BeverageProducer itself is null, it will still throw, and that is probably consistent with FullKuraList, though I'll check. I'll also rewrite the summary to match the new behavior.

A test should build a sake with BeverageProducer set and Kura null, then check that both methods return the producer name followed by the collaborators without throwing.